The word-list viewer's filter-by-length and the dictionary's word removal have no automated tests. A regression in either could go unnoticed: the viewer could show the wrong words, or removing a word from the computer's vocabulary could fail to reach the word file on disk. We want tests that pin down both behaviours.

The list display form has a private FilterArray that takes a length and a string array and keeps words of that length. Slot zero appears to be an unused placeholder: the array starts with Nothing and the word entries start at index one. The test should check two things. Filtering by 4 keeps "tree" and "door" and puts Nothing back in slot zero. Filtering by 5 when no word matches gives Nothing, not an empty array. Because FilterArray is private, I call it through the existing Invoke helper on a fresh frmListDisplay, and I dispose the form afterwards.

For Dictionary.RemoveWord, I write a small throwaway word file under AppPath with "cat", "dog" and "cattle", and build a Dictionary over it with the arguments 6 and 3. The first removal of "cat" should return True and the second False. The file should then hold exactly "dog" and "cattle", in that order. After Refresh, Check should reject "cat" but still accept "cattle". That shows the removal matches whole words only, not prefixes. Using a copy means the real wordlist is never touched. The two tests sit together in a new WordListTests class that inherits ProgramTest.